The acceptance tests cover ALL-13, printing a saved document, but they never exercise the text-form path. That path covers a sale whose type points to a DOS-style text print form, printed on a printer configured as dot-matrix. In that case the job should go to the printer as raw text in code page 737, not through the graphical print route. Nothing today checks that such a print succeeds or that the spooled job actually holds the rendered form text. We need an end-to-end test for this. On machines without the stopped CUPS raw queue "RAW", it should pass trivially.

The existing tests cover other ALL-13 cases. The one just above redirects XDG_CONFIG_HOME into the company folder and restores it in a finally block. I follow the same pattern because printer settings saved through PrinterManager.SavePrintersInfos probably land under that config home. Redirecting it keeps the dot-matrix flag I set on "RAW" from leaking into the real user configuration.

The need is proof that a sale routed to a text form really produces a raw job with the expected bytes. I cannot hook into RawPrinter directly, because it goes through the winspool stubs. The observable result is the CUPS spool. If .ci/run keeps the "RAW" queue stopped, the job stays queued. I can list it with "lpstat -o RAW", read /var/spool/cups/d<id>-001 as code page 737, and then "cancel -a RAW" so nothing piles up. Mocking the printer layer would be simpler, but it would skip the encoding and spool step, which is exactly what ALL-13 is about here. If the queue is missing, the test returns early instead of failing, so developer machines without CUPS are not affected.

For setup, the sale type "ΤΙΜ" needs parameters that make it printable. The tenth parameter, "ΦΤ2  1RAW", apparently names the form code "ΦΤ2" and the printer "RAW"; I still need to check the exact column layout the parameter parser expects. Parameters 6 to 8 are set to what a normal invoice type uses. The print form record gets prefix "PVL", code "ΦΤ2", IsDos set to true, and content "ΤΙΜΟΛΟΓΙΟ @minvno", so the rendered text should contain the invoice number. I also create an item and a customer, then a sale numbered 4712 through the existing sale helper.

The test then asserts two things. First, Print(false) on the loaded sale returns true. Second, the concatenated spool text of all RAW jobs contains "ΤΙΜΟΛΟΓΙΟ 4712", which shows the @minvno substitution ran and the Greek text survived the 737 round trip. I read every matching job rather than only the newest one, so a leftover job cannot hide the real one. I cancel the jobs before the assertion, so a failed assertion still leaves the queue clean. One edge case is the spool file name format, which assumes CUPS uses five-digit zero-padded job ids; larger ids will simply print wider, and the format handles that.